The form misbehaves in several places. When loading fails, the error dialog appears and the form is disposed, but the method keeps running afterward. Help lookup fails for a named control with no Tag, and it throws when the parent's Tag is null. Page and arrow keys scroll only in one scroll state and reset the other axis to its origin. Modal message and scratch-pad forms are never released. I want load failures to stop cleanly and be flagged. Help should fall back to the parent. Keyboard scrolling should work with either scroll bar and keep the other axis in place. Dialogs should be released after use.

I'll start with the two catch blocks that handle load and setup failures. Each one sets mblnIsExceptionThrown, shows the draveLia error dialog and calls this.Dispose(), and then falls through. In the first block, the code after the catch sets focus to Edit or Delete depending on whether entries exist. In the second, more guarded blocks follow. All of that then runs against a form that is already disposed, which probably causes a second failure on top of the one just reported. A return right after Dispose in both places fixes it. The second catch also never sets mblnErrFlag, while other error paths probably do, so I set it there too. Then anything that checks that flag sees that the form failed. I still need to check which callers read mblnErrFlag, to confirm setting it here is right.

Next are the two modal forms, objfrmFormErrorMessage and frmZentaNexSpad. A form shown with ShowDialog is not disposed when it closes, so each use leaks its handles until the garbage collector runs. I dispose each one after its result has been read. For the error-message form, that means after the branch that may call ResetAllErrProMsgs. For the scratch pad, it means after LoadStoredValues and LoadSChME. A using block would also work, but an explicit Dispose at the end of the existing block changes the structure less.

The two help routines share the same logic, and it has two flaws. The guard passes when either the control's Tag or its parent's Tag is non-null. The inner test, though, picks the control's own Tag whenever the control has a name. A named control with no Tag therefore gives an empty string, and no help appears even when the parent has a usable Tag. The fallback calls Parent.Tag.ToString(), which throws when the parent's Tag is null. That happens for an unnamed control whose own Tag is set. I now require both a name and a Tag before using the control's own Tag. Otherwise the code falls back to the parent, and it reads the parent's Tag through Convert.ToString so that null becomes an empty string instead of an exception. The comment needs updating to match.

ProcessDialogKey scrolls only when GetScrollState(2) is true. Flag 2 is probably the horizontal-scrollbar-visible state and 4 the vertical one. So a form with only a vertical bar ignores Page Up and Page Down entirely. I check either state. The bigger problem is the sign convention that the existing comment already describes: the getter returns negative offsets and the setter wants positive ones. The vertical branches negate Y but pass X through unchanged. That hands the setter a negative X, which snaps the horizontal position back to the left edge. The horizontal branches have the same flaw with Y. I negate the untouched axis in every branch, so it keeps its current position. The fall-through to base.ProcessDialogKey stays as it is.

There are edge cases to watch. With only one bar visible, the keys for the other axis now enter the block too. Setting AutoScrollPosition on an axis with no scroll range should simply clamp, but I want to confirm that nothing moves unexpectedly. Negative targets from Up or Left at the origin also clamp to zero. In the help routines, ActiveControl.Parent is assumed non-null, and I leave that assumption unchanged.

Tests should cover several things. Forcing an exception during load should show the error dialog once, leave no focus or later setup running on the disposed form, and set mblnErrFlag on the second path. Help should come from the parent for a named control with no Tag, and an unnamed control whose parent has a null Tag should not throw. With both axes scrolled, a vertical key should leave X unchanged and a horizontal key should leave Y unchanged. A form with only a vertical bar should respond to Page Down.